Refreshing the equipment list from the SPF website deletes the local catalog before the download begins. If the download fails or the hash check rejects the data, users are left with no equipment list at all. The existing local catalog should survive any failed or mismatched update.

Right now GetEqListFromSPFWebsite takes the _equipmentPath lock and deletes the file at eqFilename before it ever creates the WebRequest. After that comes the download and the hash comparison against newHashStr, and the bytes are written under the same lock only when they match. So any exception from GetResponse or the read, or any hash mismatch, leaves the catalog missing on disk. The summary comment even describes this as intended, so it has to be rewritten too.

The fix is to move the existence check and the delete into the lock that already guards File.WriteAllBytes, after validation has passed. Then the old file is touched only when verified bytes are ready to replace it. WriteAllBytes overwrites anyway, so the delete there is mostly defensive. Keeping both steps under one lock means readers never see a missing file between them. A test should check that a failed download or a hash mismatch leaves the prior file intact, and that a matching download replaces it.